When the player walks from the level-3 throne room into the level-3 town (Level3Populated1.TXT), they do not appear at the starting spot the other towns use. The level-3 town should place the player at the same start position as the level-1 and level-2 towns, so arrival is consistent.

In LevelTransitionManager's position lookup, the case that sets output to new Vector2(0, 4) only matches Level1Update1.TXT, Level1Populated1.TXT and Level2Populated1.TXT. Level3Populated1.TXT matches none of these, so it probably falls through to a different branch or keeps Vector2.Zero. The fix is to add Level3Populated1.TXT to that same condition. I prefer this over a separate branch keyed on the throne room the player comes from, because the other towns use this one shared start position. I still need to check whether any later branch handles Level3Populated1.TXT specially and would now be cut off.

The test should not hard-code pixel values. Instead it should assert that getPlayerPosition("Level3ThroneRoom1.TXT", "Level3Populated1.TXT") equals getPlayerPosition("", "Level2Populated1.TXT"). That ties the level-3 town to the existing town start, and it keeps holding if the tile-to-pixel conversion changes.